Saving a custom mapping's data list first deletes the existing rows for that key and then inserts the new ones. If something fails partway through, the old rows can already be gone while the new list is only partly saved or missing. The replacement should be all-or-nothing, so a failed save leaves the previous mapping untouched.

Right now the method runs a raw delete through dataContext.Database.ExecuteSqlCommand for the given CustomDataKeyId, then loops over CustommappingData building TestFlowCustomMappingData entities and passing each to AddNew. The delete runs as its own statement, and each AddNew probably saves on its own as well. That needs a look. Nothing ties these steps together, so an error on any insert leaves the key with its old rows deleted and only some of the new ones stored. An empty list still clears the mapping, and that behaviour should stay.

I plan to open a transaction with dataContext.Database.BeginTransaction() around both the delete and the loop, and call Commit only after the last AddNew. If an exception escapes, the using block disposes the transaction without committing, so the delete rolls back too. Batching the entities into one SaveChanges would not be enough on its own, because the raw delete runs outside SaveChanges. I still need to confirm that AddNew uses this same dataContext, since otherwise its writes would not join the transaction. A test should make one insert fail and check that the original rows remain. A second test should check that an empty list still commits with zero rows.